The combat handlers in the RPGQuest form are hard to read because their local variable names do not say what the values are. The roll that decides a critical hit is named after death, and the random bonus added to the monster's damage has a name that reads as if it were the monster's full damage. The level calculation also stores its result in a temporary variable only to return it at once. Please tidy these names and that small redundancy so the combat code says what it means. Gameplay behaviour must stay exactly the same.

In the attack handlers, the physical attack and the magic one both draw `random.Next(0, 1001)` into a local called `Dead`. If that value is at most 75, damage is multiplied by 15 and divided by 10, so the roll is plainly a critical-hit check, which the comment "Si un coup critique (7,5%)" already says. The handlers then draw `random.Next(-5, 11)` into `DegatsMob` and add it to the monster damage formula. The same pair of lines appears in `Sort1_Click` through `Sort4_Click`, where it feeds `degMobAtk`. In the physical attack handler the inline comment and the comment above the formula treat that draw as a bonus between -5 and 10. The name `DegatsMob` suggests the monster's total damage, though, and that clashes with `enemyDgts` and `degMobAtk`, which hold the real totals.

These are naming problems, not logic bugs. I plan to rename `Dead` to `Critique` and `DegatsMob` to `bonusMob`. Both are locals declared and used only inside each handler, so the renames cannot leak out. `bonusMob` also mirrors the existing `bonusAttaque` used for the player's own roll, which keeps the two sides of each exchange parallel. I am rewriting the comment on the first `bonusMob` line to match the one on `bonusAttaque`, "Bonus aléatoire entre -5 et 10 sur les dégats qu'inflige le monstre".

I considered pulling the repeated monster-damage calculation into a shared helper, since it is copied into every handler. That would change structure across six methods, and each copy is followed by its own `Chance` check whose body I would need to look at before sharing anything. The stated goal is readability with identical behaviour, so I am keeping this to renames. The duplication is worth a separate cleanup later.

The level method divides `experience` by 1000.0, assigns the result to a `double newLevel`, and returns `(newLevel)`. Returning the expression directly is equivalent, and the comment about one level per 1000 experience points stays above it.

I need to be sure no argument, bound or comparison moves during the renames. Every `random.Next` call keeps its arguments, the `<= 75` tests keep their thresholds, and the `* 15 / 10` integer arithmetic stays in the same order. The `Chance` variables and their checks are untouched. In each method, every reference to the old names has to be replaced, or the build fails. That is a useful guard: a clean compile confirms nothing was missed. I should also check that `Critique` or `bonusMob` does not already exist as a field or local in these methods, since it could shadow something or collide with it.

Nothing else in the project should reference these locals, so no other file needs to change. For tests, this randomised WinForms code is hard to pin down directly. I can still assert that the level calculation returns experience divided by 1000.0 for a few inputs, such as 0, 999 and 2500. If the damage formula is ever pulled out with an injectable `Random`, a test should check that a seeded roll at or below 75 applies the 1.5× critical multiplier and that the monster bonus stays within -5 to 10.